When another app is already playing music as the game gets focus, our game music plays on top of it. It should work the other way. While the device reports other music, the game's music stays silent. When that music ends and the game gets focus again, the music for the current situation (for example the menu theme) resumes.

The music test builds a mixer and initializes SoundManager, then drives MusicManager.CurrentSituation and checks which AudioSource is playing. Nothing reacts to the device reporting that another app's music is active. The game therefore keeps its own track going whatever the user is listening to. The device answers that question through the Android bridge, and focus is the natural moment to ask. So the check belongs in the audio utility's application-focus handling, not in MusicManager's situation switching. That also means the test fixture has to initialize Rebar.Util.AudioUtil next to SoundManager, or the focus handler never gets hooked up.

The test should pin down both directions. With AndroidBridge.UnityPlayer.OtherMusicActive true and a focus event sent, no AudioSource is playing. With the flag cleared and focus sent again, exactly one source is playing, and it is "MUS_Menu_Theme". The situation must survive the mute so that the right track comes back. The later switch to LegendaryFish should probably still behave as before once the music has resumed.